The IMessagingInterop interface brings in the whole MessagingInterop namespace just to name ScanFilter in StartScan. That probably makes ScanFilter ambiguous with a like-named type, so the interface should name the interop scan filter unambiguously and still build cleanly.

Today the file imports MessagingInterop alongside Sylenix.IO.Bluetooth.Interfaces. StartScan then takes a bare List<ScanFilter>. The import seems to exist only for that one parameter. If any other imported namespace also defines a ScanFilter, the name becomes ambiguous and resolution depends on the import set, which is fragile. I plan to drop the import and write MessagingInterop.ScanFilter at the one place it is used.

A file-level alias such as using ScanFilter = MessagingInterop.ScanFilter would also work. Qualifying the single use is more local, though, and it keeps the interface free of the namespace entirely. I still need to check that nothing else in the file relies on that import. The parameter type is the same type as before, so implementers of IMessagingInterop and callers of StartScan should not need changes. A clean build of the interface and its implementers is the main check. A scan test that passes filters would confirm the signature still lines up.